The B liquid calibration table test is meant to restore the shipped VolumeCalB_Multi.prm and VolumeCalB_Single.prm afterwards. Under Mono it doesn't: it builds their paths with backslashes, so it never finds them and the shipped tables are not put back. That leaves the tables clobbered for later tests and for the checkout.

The test builds its file paths by joining "Product_Recipe\\Parameter File\\" with the two .prm names. It then snapshots each file's text through File.Exists and File.ReadAllText, with null when the file is absent, and probably restores those snapshots in the finally block. On Mono a backslash is not a separator. So File.Exists sees no file at that path, every snapshot is null, and the real shipped tables are never written back. Yet the directory itself is already created with Path.Combine("Product_Recipe", "Parameter File").

The fix is to build the folder and both file paths with Path.Combine as well, so the check, the read and the restore all use the platform's separator. Keeping the folder in one variable means the restore code probably needs no change. It still needs a look to confirm it uses the same files array. When a table truly doesn't exist, null should still mean deleting what the test wrote.